In the bonus dialog's close-button handlers, the local variable that holds the looked-up close button is called `obj`. That name says nothing about what it refers to, and the same three-line block appears in the touch-down, touch-up and tap handlers. Readers have to read the `GameObject.Find` argument to know what is being animated. The variable should have a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

Right now `OnTouchDownClose`, `OnTouchUpClose` and `OnTapClose` each return early when `_currentStatus` equals `IN_END_SHOW_DIALOG`. Otherwise each one finds the "bonus_dialog_close" GameObject, stores it in a local named `obj`, and plays a movie clip label on it: "Over", "Out" and "Click" respectively. The touch-up handler also changes the common sound effect to BACK. The tap handler resets `_currentFrame` to 0 and sets the status to end the dialog. Nothing is broken. The only problem is that `obj` hides intent, so I am renaming it to `closeButton` in all three handlers.

I could pull the find-and-play into a shared helper or cache the button in a field, since the repetition invites it. But caching would change when the lookup happens and could break if the object is recreated. A helper is a larger restructuring than this cleanup calls for, so I am keeping it to a pure rename. Each local is scoped to its own method, so there are no collisions and no other code needs to change. No test should see any difference. At most, a quick manual check that the close button still animates and closes the dialog confirms the rename is behaviour-neutral.